The pinch and zoom math in TouchZoom carries explicit (float) casts on values that appear to be floats already. The casts add noise and suggest a type conversion is happening when it probably is not. Remove them so the focal and speed calculations read cleanly, with identical zoom behaviour.

Two spots in TouchZoom cast to float needlessly. In the pinch path, currentSpeed comes from del divided by half the screen diagonal (magnitude*0.5f), scaled by focalLimit.Range, and del is cast to float first. In the other zoom path, delP is divided by magnitude and then cast to float before it is scaled by zoomSpeed, 100 and Time.deltaTime. The in-place division of delP by a float magnitude suggests delP is already a float. del is probably a float as well, since the math sits right next to magnitude, though I should check how both are declared.

If both are floats, dropping the casts changes nothing in the result. If del were an int, the float divisor would still promote the division, so the value holds either way. I am leaving the formulas, the comment about the 20 to 90 range, and the Time.deltaTime handling alone. No other code needs to change. A test, or a quick run on a device, should confirm that pinch distance still maps to the same focal change and that currentSpeed keeps its values.